The About box test does not open the box the way the Help menu does. It calls Show on it instead of opening it modally. So it never checks what the user sees when the licence button brings up the key dialog. The About box should stay visible and drawable behind that dialog, and it should close once the dialog is done. The test should cover exactly that sequence, so that any regression in it is caught.

Right now the test creates an AboutBox and calls Show on it. It checks that TextBoxDescription contains the Unregistered resource string. It registers a WhenShown hook for dlgLizenz and clicks btnLizenz. That only proves the key dialog appears from a modeless box. It says nothing about the box's state while the dialog is up, or whether the box closes afterwards. Those are the parts a user actually meets from the Help menu, and the box probably misbehaves there today, for example by disappearing or failing to paint. The production side of AboutBox still needs a look to confirm.

I will open the box with ShowDialog and do the work from a WhenShown(Of AboutBox) hook, because code after a modal call would not run until the box is gone. Inside that hook I check the unregistered text, nest a WhenShown(Of dlgLizenz) hook, and click the button. The inner hook draws the box into a bitmap with DrawToBitmap, which should fail if the box is already disposed, and records box.Visible. I keep the results in flags and assert after Using ends, so that a failure inside a callback cannot get lost in the message loop. ShowDialog returning at all is what pins down that the box closes after the key dialog; otherwise the test hangs. WhenShown must support nesting, which I still need to check.